The USB vendor ID, the two product IDs (application and bootloader) and the input-report length are typed as raw numbers wherever the GUI talks to the HID device: enumeration, string reads, opening the device, the bootloader wait loops and the Input Report 1 debug dump. The same values are also declared once, privately, in the USB helper class. If the hardware IDs or the report size ever change, every scattered literal has to be found and edited, and a missed one fails quietly. I want one authoritative place for these values, with the device's behaviour staying exactly as it is now.

In this file, the device-name lookup calls HidDevice_GetHidString and Hid.Open with the literal 0x10C4 and a ternary on USBDeviceMode that picks 0x8DB5 or 0x4558, cast to ushort. Reading Input Report 1 then passes the literal 63 to GetInputReport_Control, and the debug loop prints 63 bytes, with a comment saying the two numbers must match. USBClass already holds VID, PID_APPLICATION, PID_BOOTLOADER and REPORT_SIZE with those same values, but they are private, so the rest of the GUI cannot use them and repeats the numbers.

I will make those four constants public instead of adding a second copy in each form, so there is one definition. Here, both calls get VID and a ternary between PID_APPLICATION and PID_BOOTLOADER. Both branches are ushort constants, so the ternary already has type ushort and the cast can go. Both the report request and the dump loop use REPORT_SIZE, which keeps the two in step without relying on a comment. REPORT_SIZE is a uint while the loop index is an int; the comparison is still valid C#, and the bound stays 63. I still need to check that the size parameter of GetInputReport_Control accepts a uint, and that InputReport01 holds at least REPORT_SIZE bytes, as it must already.

The other literal uses have to move in the same step: the device-list fill, the GetNumHidDevices detection logic that sets USBDeviceMode, and the bootloader and application wait loops in the update path. STRING_SIZE and the other constants in USBClass can stay private. A test should confirm that enumeration still finds a device in each mode. It should also check that the serial and name strings still come back, and that the Input Report 1 dump shows the same 63 bytes that are requested.